The Isovist Extent component no longer builds against the current Grasshopper 2 SDK, and neither do several sibling components (Isovist Coverage, Isovist 3D, Mesh Shadows, the region components, Edge Facets). The SDK has renamed or reshaped things these components rely on: how multi-item parameter access is declared, how ray meta data is read, and how the component name descriptor is passed to the base constructor. I want the components to compile and run on the new SDK while still computing the same isovist area or volume, with the same skip rules for rays missing meta data.

Right now IsovistExtent registers its Rays input with Access.List, passes its descriptor to the base constructor as a target-typed new(...), and reads ray meta data with meta.TryGet(key, ref value) for Isovist.MetaAngle2D, MetaAngle3D, MetaFraction and MetaFactor. The updated SDK no longer accepts these forms. The list-style access mode is now called Access.Twig, TryGet takes its result as an out argument, and the target-typed constructor call probably no longer resolves cleanly (possibly ambiguous against a new base constructor overload). So I will name Nomen explicitly, switch the Rays input to Access.Twig, and change every TryGet call to pass out.

I am fixing the other components the same way, not wrapping the old names in local helpers. The access mode and the meta lookup are SDK concepts, so renaming at each call site keeps the code matching the SDK's own vocabulary. The same pass covers things like Requirement.MustExist, the new Rank values, and Garden.TwigFromList in the sibling components.

The switch from ref to out needs care, because out means the variable gets overwritten even when the lookup fails. I checked each use. The 2D angle is tested first, and phi is read only after that lookup succeeds. If it fails, the code falls through to the 3D lookup, which assigns delta. In normalised mode a failed fraction lookup still hits continue before fraction is read, so those rays are still skipped, although the any2D/any3D flag has already been set by then. In the factor loop, the || short-circuits, so factor <= 0 is tested only when TryGet succeeded. The fraction = 0.0 initialiser becomes redundant but is harmless. Nothing relies on a value surviving a failed lookup, so behaviour should not change. The Twig access mode should still feed rays.MetaAt and ItemAt the same way, though that is worth confirming against the SDK.

A test should feed Isovist 2D and Isovist 3D ray output into Isovist Extent and confirm that area and volume match the earlier values for each weight mode. It should also check that rays without a fraction are skipped in normalised mode, that a ray carrying both angles still counts as 2D, and that rays with a non-positive or missing factor are ignored.